The job tests leave several real behaviours unchecked and lean on harness quirks. The stepper test compares against whatever "now" is, so the end-of-month case changes from run to run and is never really tested. Nothing checks the Sun's right ascension. Nothing checks that the chosen city is still selected after a restart, that a GPS fix arriving after startup is shown when location was saved on, or that English sprites stay in use after stepping the date. Two checks expect a command on a hidden or locked control to throw, when the real point is that the control can't be used. The tests should pin down the intended behaviour.

The stepper test starts the app, takes `Clock.date_app` as its base, and compares `Clock.diff_time` with the result of running the same year, month, day, hour and minute steps on that base. This repeats the calendar arithmetic the app is meant to do, so it can only agree with itself. It also changes with the day the suite runs. Whether "a month back" lands on a clamped day depends on the current date, so the clamping case is reached only by chance. I want a fixed start, `StepTo(2024-03-31 12:00)`, and a literal expected reading. With this start, the year up gives 2025-03-31, the month down clamps to February 28, the day up gives March 1, and the hour up then minute down give 12:59. I'll add a comment so the clamping is plain to a reader. The string check against `Program.ClockReading()` stays.

In the conjunction test the Sun is checked only by declination. A body can have the right declination and still sit at the wrong angle around the chart. I'll read right ascension back from the body's turn, taking it as 90 minus `Rotation`, normalised into 0 to 360 so negative rotations wrap. The expected window is narrow, 269.3 to 269.8. That is close to 270, which fits the solstice-like declination the test already asserts, so the two readings should agree.

Two assertions use `Assert.ThrowsAny` around `Program.Run`. One clicks `up_year` after the table end has hidden it. The other selects a row in `table_city` while the location switch is on. These test how the harness reacts to a hidden or locked control, not how the app behaves. The first already has `Assert.False(Shown("up_year"))` next to it, so I'll drop the throw check. For the second I'll assert what the app should actually do: the city table's `CanvasGroup` stops being interactable while GPS drives the position.

Persistence needs more coverage. After a city is picked and the coordinates are checked, I'll close the settings, call `Start()` again, reopen them, and expect `SelectedIndex` 4. That is probably the row for the latitude 34 N, longitude 130 E values checked just before. The existing lat-scroll steps then follow on the reloaded state, including the switch to index -1 once the latitude is changed by hand. At the end of the location test I'll cover a device whose location service turns on only after startup, with the switch already saved on. I'll do this by resetting `Input.location`, restarting, and feeding `gps 35 130`. The display should then read E 130. A GPS fix that arrives late has to refresh the readout, not only the fix present at startup.

In the language test, the English sprites are checked right after the settings close and again after a restart. Nothing checks them after the date changes inside the same session. That is where a redraw could fall back to default sprites. So after closing I'll click `up_year` and `up_month`. Then `yyyy` should still end in `_E`, and `disp_month` should be `E_m` plus the current month.

Other test files need matching changes. The rule test for the table's last day, and the rotate-back check, come out of that suite. I'm adding a diagonal drag clamp check there, and a clock test that the plate redraws when a new minute arrives. I haven't checked the app code behind all of these yet, so each new assertion may expose a real gap. That is what they are for.